Shuffled playlists are predictably ordered. With two tracks, the track that was first never stays first after a shuffle, and list shuffles in general are not uniform. Every ordering, including the current one, should be equally likely, so shuffle play feels genuinely random.

The plain shuffle walks i down from the end of the list but picks its swap partner from Randomg.Range(0, list.Count - 1). If that integer Range has an exclusive upper bound, which is probably how it behaves, the last index can never be chosen. Drawing partners from the whole list at every step also biases the result. The variant that honours a skip set draws from Range(0, i). That excludes i itself, so every element is forced to move. For two items the order then always flips, which is exactly what a shuffled playlist shows.

Both methods should draw from Range(0, i + 1), which gives a proper Fisher–Yates shuffle. When the draw lands on i, the element swaps with itself, which does no harm. The retry loop in the skip variant has to use the same bound so its redraws stay consistent. Its retry limit and early continue remain as they are. MusicPlayer probably goes through one of these methods, so a test should play a two-track shuffled list repeatedly and expect the original first clip to come up first at least once.